The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime, written in several different forms. That makes it hard to see that they are the same algorithm and easy to mistype one. I want one shared definition used everywhere, with every hash value left unchanged.

In this GetHashCode, the running hash starts at -2128831035. It then folds in AssetName, Size and ChunkOffset, each time multiplying by 16777619 and XORing in the field's hash. Other types spell the same seed as (int)2166136261, unchecked((int)0x811c9dc5) or (Int32)2166136261, and the prime as either 16777619 or 0x1000193. All of these are the same 32-bit values, but a reader has to check that by hand. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime and keep each expression's shape and field order exactly as it is. No existing hash should move, so I won't rewrite any of them into a loop or a helper call.

The main edge case is overflow. Here the products are computed at runtime and wrap under the default unchecked context. Several other sites fold the seed times the prime into a constant, and that only compiles inside unchecked, so those wrappers stay. I still need to confirm that Init is the signed form of 0x811c9dc5 and Prime is 16777619. A test should pin the hash of a fixed instance to the value the literal-based formula gives.